Memory monitoring for a device whose memory layout lacks a ROM or a RAM area, such as a drive with a single memory area, should not fail when usage is refreshed. The areas the device does have should still be itemised normally.

Right now the refresh adds one empty entry to ItemizedUsage for each area that GetMemoryAreas returns, then always calls RefreshRom and RefreshRam. The comment says both methods index their area's entry directly. So when the layout has no ROM area or no RAM area, the matching call looks up a key that was never added, and the refresh probably fails with a missing-key error. A single-area device, like the drive the new test sets up, would probably hit this.

I plan to call each method only when ItemizedUsage contains the key for its area, (int)MemoryArea.ROM or (int)MemoryArea.RAM. I will not add placeholder entries for missing areas, because that would report areas the device does not have. I will also not put a lookup guard on every access inside both methods, because that spreads the check around and would still do pointless work. The check uses the same dictionary that the methods index, so the condition and the later access cannot drift apart. The comment needs updating to match. A test should build monitoring for a device that lacks a ROM or a RAM area and check that the refresh completes and the existing area gets its itemised usage. A full ROM plus RAM layout should behave exactly as before.